Rich-text (.rtf) files are routed to the wrong view: the .rtf view claims the kind that covers .htm, .html, .xhtml, .mht and .mhtml instead of the rich-text kind. Each kind should open in its own view. The HTML kind's name should make this mix-up harder to repeat.

Today the extension table in FileKinds puts the HTML family under FileKind.Markup, and .rtf sits alone under FileKind.RichText. Document_Text_Rich, whose summary calls it the view of a .rtf file, is marked Opens(FileKind.Markup). So it is tied to the HTML extensions rather than to .rtf. It inherits Document_Html, and "Markup" reads as if RTF belonged there too. That ambiguity is probably how the wrong attribute got in.

I could just fix the attribute, but the vague name would stay and invite the same slip. I will rename the kind to Web in the table and retarget Document_Text_Rich to FileKind.RichText. The enum member itself has to be renamed, and every other use of Markup, such as the Opens attribute on the real HTML views, needs a look. The compiler should catch any I miss. I also need to check whether another class already claims RichText, since two views on one kind may conflict. A test should pin down two things. A .rtf file resolves to RichText and opens in Document_Text_Rich. Each HTML extension resolves to Web and does not open in the rich-text view.